Assemblies built as 32-bit images for machines other than i386, such as ARM, cannot be read correctly. Their optional header is treated as the 64-bit layout, so later offsets are wrong and type metadata, such as a type's fields, comes back wrong or fails to load. Any 32-bit image should be read with the 32-bit layout, whatever its machine.

Today OptionalHeader decides its layout from PEImage.Is32Bit. The comment says only an i386 machine counts as 32-bit, and every other machine value gets the wider 64-bit layout. That ties header parsing to the file header's machine field, which is the wrong signal. A PE32 image for ARM has 32-bit fields and includes BaseOfData. Reading it as PE32+ skips BaseOfData and widens ImageBase and the stack and heap sizes, so every later offset shifts. The magic field, already read into m_Magic as the first field, says directly which layout is used.

I'll set is32Bit to m_Magic != 0x20B, so only PE32+ takes the 64-bit path. I'll also reword the summary, since the layout now depends on the header's own magic and not on reading FileHeader first. Other users of PEImage.Is32Bit probably deserve a look too. The test should take a real test assembly, patch the machine field to ARM (0x01C4), and check that the fields of Shelf`1 are still read as Capacity and Items.